Several spots in the label code are harder to read than they need to be. Strings are converted to strings again, a local variable in the `@Fun(...)` expression handling is misspelled, and a boolean is wrapped in a needless `? true : false`. I want these tidied so the code reads plainly, with no change to what is saved, printed or evaluated.

In the printer-settings save, `x` and `y` are strings, since the same code later passes them to `int.Parse`. That makes `x.ToString()` and `y.ToString()` no-ops, so I assign them to the `x` and `y` attributes directly. There is one edge I want to note. If either were null, the old code failed at `ToString` before touching the node. Now the failure probably comes at `int.Parse`, after the attribute has been set. Callers are unlikely to pass null, but I'll check that the error path still reports it.

In the expression evaluator, `funReslut` is a typo, and I rename it to `funResult` in its declaration and both uses. The `@Fun(...)` replacement logic stays as it is. For `printtable`, `strValue` already holds the attribute's string value, so `strValue.ToString()` adds nothing and the ternary is redundant. Writing it as `!string.IsNullOrEmpty(strValue) && strValue != "0"` gives the same result: null and empty still short-circuit to false, and string `!=` is value comparison, as `==` was.

Similar tidying goes on elsewhere in the project. Tests should pin down that `printtable` values "", "0", "1" and "abc" give false, false, true, true. They should also check that saved x/y offsets round-trip unchanged and that `@Fun` expressions evaluate as before.